A concentrated frame load given at a fractional distance such as 0.5 is placed at 0.5 length units from the frame's I end, not halfway along the member. Point load distances should be read as a fraction of the frame's length, so loads land where they were meant to.

PointLoad passes load.Dist to FrameObjSetLoadPoint with the relative-distance flag set to false. SAP2000 therefore takes the distance as an absolute length from the I end. The SapFramePoint comment says "relative or absolute", which leaves it ambiguous, but callers send fractions like 0.5. On a beam whose length is not 1, that puts the load at the wrong spot. I could convert the fraction to absolute by multiplying by load.Length. The simpler fix is to pass true for the relative flag and let SAP2000 apply the fraction to the frame's length. I also need to tighten the Dist comment to say it is relative to the length. Length then no longer feeds into this call, though it probably still has other uses worth checking.

The portal test fixture should get a point load at dist 0.5 on B1. The build test should read back the saved model and check that the single point load's Start is 2.5, which is probably half of B1's length. An absolute reading would give 0.5, so this check catches the old behaviour.